The smoke probes each attach log handlers under their own ad-hoc names: LifecycleRecorder, Count, Receive, OnLog. This makes the shared pattern hard to follow. I want consistent names across the probes so that reading or extending one probe carries over to the others. The probes' results and output should stay the same.

In the melee downed-survival smoke, the coroutine subscribes LifecycleRecorder to Application.logMessageReceived before its try block and unsubscribes it in the finally block. Just before unsubscribing, the finally block restores captureDeltaTime, and afterwards the coroutine prints the [MeleeDownedSurvivalSmoke] summary. The other probes are being renamed at the same time. The dodge-bonus probe moves to a Recorder handler. The boss-handoff, rune and prism-sweep probes move to error-counter types whose method is CountError. So this file's handler should become Recorder, matching the dodge probe.

Only the name changes here, so the subscribe and unsubscribe sites have to be edited together. If one is missed, the build fails, or a stale handler stays attached after the finally block. The handler's declaration also has to be renamed. It probably lives in another partial file and still needs checking, along with any other references to it. The behavior should stay the same. A run should still print the same cases/64 line, errors should still be counted, and nothing should be left subscribed once the coroutine exits.